The purchase invoices screen crashes when its tab page is taken out of its TabControl, which another form (FrmGestionBanco) does to host it elsewhere. When that happens the tab-change handler should do nothing: no logging, no reload, and the hotkeys removed.

Right now tbcPestanias_SelectedIndexChanged casts tbpFacturasCompra.Parent straight to TabControl and compares its SelectedTab. FrmGestionBanco moves the page out of its tab control, so the parent can be some other control or Nothing. Then the CType either throws an invalid cast or hands back Nothing, and reading SelectedTab on that fails. I'll guard the cast with a TypeOf check joined by AndAlso, which short-circuits, so the cast only runs when the parent really is a TabControl. A TypeOf check is also false for Nothing, so that case is covered as well. When the check fails, the code takes the same path as "not selected", and the existing comment says leaving the tab removes the hotkeys. I'll update the comment to say this.

FrmCuentaProveedor has the same pattern on Pestaña and needs the same guard. A test should fire the handler after the page has been moved out of its tab control, check that nothing throws, and check that the hotkeys are not active.